When local caching is on, the local cache folder is never created if it is missing, because the existence check is inverted. Reading a cached object back also uses a path without the file extension, so cached objects never load. Local caching should work end to end.

In the CacheLocal branch, the code only acts when ioAdapter.DirectoryExists(localCacheFolder) is true, which is backwards. The call it makes, CreateDirectoryInfo, probably returns a wrapper and does not create anything on disk. On a fresh machine the folder therefore never appears, and writing the cached file probably fails. Separately, the write path builds fileName from localCacheFolder plus objectName plus o.Extension, adding the extension only when objectName doesn't already end with it. The read path sets PhysicalPath to localCacheFolder plus objectName with no extension, so it looks for a file that was never written.

I'll negate the check and call a real CreateDirectory, which I'm adding to IIOAdapter. Every adapter implementation and every test double then needs that member, and that still needs a look. I'd rather add it than rely on the side effects of CreateDirectoryInfo. On the read side I'll append the extension with the same EndsWith rule the write uses, so the two paths can't drift apart.

Tests should cover three cases. With a missing folder, CreateDirectory is called. With an existing folder, it isn't. The read PhysicalPath should equal the written fileName both when objectName already carries the extension and when it doesn't.